Two tests in the animation and colour suite repeat the same setup block. Each creates a GameObject, gives it an Animation whose clip is a one-second clip of the same name, and registers it under an asset path. The block is copied into the loop over the six clip names in the change-animation test and into the loop over "walk" and "run" in the button test. I want this setup written once and shared, so future clip-backed prefab tests stay short and consistent. Test behaviour must not change.

Right now ChangeAnimationStepsThroughTheSixClipsAndWraps and AnimationButtonsPlayTheClipTheirConfigNames each build their prefabs inline. They create a GameObject named after the clip, add an Animation, set its clip to Clip(name, 1f), and call Assets.Register with a path. The only thing that differs between the two copies is how the path is formed. One uses "animations/" + name + "prefab", with no separator before "prefab". The other uses "anims/" + name.

I'll add a small static helper next to the existing Clip method that takes the full path and the name. Passing the full path, rather than a prefix, keeps each test's path pattern at its call site. That matters because the first test's concatenation has no separator, and a helper that built the path itself would either change that string or need to know about it. I must pass exactly the same strings, because the component under test probably looks them up by those paths. For the button test, two explicit calls read more clearly than a loop over a two-item array, and they line up with the "anims/walk" and "anims/run" entries in the config JSON.

Nothing outside this file needs to change. The tests themselves are the check. Both should still pass with identical assertions, which confirms that the prefabs are registered under the same keys, with the same one-second clips and the same GameObject names.